When a bullet mark is placed, its random size and spin are set up in a long-winded way. One Vector3 is reused first as the scale and then as the rotation angles. I want this written plainly, with no change to how marks look, so the next reader does not misread it.

Right now the code picks a size with Random.Range(0.5f, 1.2f) and writes it into each component of a local Vector3 called scale. It assigns that to localScale, then zeroes x and z, puts Random.Range(-180f, 180f) into y, and passes the same variable to Rotate. The result is correct, but a variable named scale that ends up holding Euler angles is confusing, and the comment above already states the intent in one line. I'll build the uniform scale as Vector3.one times the random size, and pass a fresh vector with only a y component to Rotate. The size is still drawn before the spin, so the order of random calls is kept.

Nothing else in this method needs to change, and the isSon branch is untouched. Elsewhere I'm folding similar single-use temporaries inline. A test should check three things: all three scale components are equal and fall between 0.5 and 1.2, the added rotation is about the local y axis only, and the spin falls between -180 and 180 degrees.